The alliance city's centre building has only its information tab, so there is no place to rename the city or destroy it. The centre's panel should get a profile tab that offers both actions: one opens the rename panel and one asks for confirmation before destroying the city. This gives clan leaders a way to manage their city from the city itself.

Right now AddBuildingTabs in the alliance city building panel switches on Building.AllianceBuildingType. It gives the college a research tab and the storehouse its sent-resources history. Every other building, the centre included, falls through with only the information tab. The centre is the natural home for the city's profile, so I'm adding a Center case. It resolves the profile container through IoCSetup, as other injected content probably is, and adds it with the AllianceCityProfile tab icon and no caption. The profile gets two WorldLocationTextBlock entries styled like AlliancePanel/AllianceUserRequestItem. The rename entry opens ChangeAllianceCityNamePanel via PanelManager. The destroy entry calls PanelManager.ShowDestroyAllianceCityDialog, so destroying always goes through a confirmation dialog rather than happening at once.

Other pieces need to exist or change alongside this. The ClanCity language strings for the captions, the new tab icon, the profile container registration and the dialog helper all need a look. The doc comment on AddBuildingTabs must mention the centre. A test should check that only the centre gets the profile tab, and that each entry opens the right panel or dialog. Whether non-leaders should see these entries still needs checking.